When a user types a new item into the blank new-row line of the item list editor and clicks OK right away, that row is not reliably kept. Rows typed into the grid should be committed to the item table and saved with the list, like rows added in code.

Today the ItemListForm binds dataGridView1 straight to the DataTable, and btnOK_Click only calls EndEdit on the grid before it reads CurrentRow. EndEdit pushes the cell value into the pending row. The row the user started in the new-row line is still an uncommitted add on the binding side, so it can be lost or left half-made when the form closes. The grid becomes a LayoutGridView, which follows a list that reports its changes, as a DataView does. So I bind it to items.DefaultView, not to the table. In btnOK_Click I then call EndCurrentEdit on the BindingContext's manager for the grid's DataSource, which commits that pending add.

The existing check that skips CurrentRow.IsNewRow still applies afterwards. Code that casts DataSource back to a DataTable now gets a DataView and needs a look. The spiral test that selected row 0 before pressing OK should probably be simplified. The edit test should type "42", press Tab, type "Lamp", press OK, and then check that both values are saved and the table has 2 rows. It should also restore the asset file in a finally block.